The instruments dialog no longer matches the rest of the project. The currency enum it parses the base and counter symbols into now lives in the core enums namespace under a new name. The instrument grid also exposes the current selection as a property rather than through a helper method. The dialog needs to build against both and keep saving instruments and reacting to grid selection as it does today.

Right now the save path parses cmbSymbolBase and cmbSymbolCounter with ToEnum<Currencies>(), and the selection handler calls fDxDataGridView.GetFirstSelectedInstrument(). In the designer part, the grid is now an InstrumentListView. The combos are filled from the names of CurrencyEnums in DrasaVo.Core.Enums. So the dialog has to parse into that same type, or the combo text and the parse target will disagree. I import DrasaVo.Core.Enums and switch both ToEnum calls to CurrencyEnums. I also update the comment above them, which still names Currencies. I don't want to add a mapping or alias back to the old name. The combos and the model should share one enum.

For selection, I read the SelectedInstrument property. The null check that follows stays as it is, so having no row selected is still handled. I still need to check that SelectedInstrument returns null, not the first row, when nothing is selected, and that InstrumentListView's SelectedIndexChanged fires the way the old SelectionChanged did. A test should save with each currency picked and confirm both symbols round-trip. It should also clear the grid selection and confirm the handler does nothing.